Image loading, freeing and menu layout code passes pixel sizes, handle offsets, back_im slot numbers and menu offsets through names that mean unrelated game things, such as saucer, sayenjoy, pylons, set_ray or special_for_no_explode. Nobody can tell that back_im[pylons] is slot 35 or that a splash frame is really 47 by 64 pixels. Any change to those names' values would quietly break graphics. Every such use should read as the plain number it stands for, and the loaded sizes, handles, slots and layout should stay exactly as they are today.

Right now the splash, parrot, little splash and cargo boat loading reads like back_im[saucer] = renvevikLoadAnimImage("gfx/splash 3", laser_squid, 113, 0, 4), followed by GarveNo.Graphics.HandleImage(back_im[saucer], ray, 113). Judging by their neighbours, the names are only being used for their numeric values. Slot 29 comes right before saucer, slot 33 sits between sayenjoy and back_redbigun, and slot 36 follows pylons. So saucer, saythatsall, sayenjoy, back_redbigun and pylons are probably 30, 31, 32, 34 and 35. special_for_no_explode and skip_if_no_special are probably 44 and 45, since they come right after the 36 + i loop for i up to 7. The frame sizes fit the same pattern: each handle is about half the width, so eruption goes with 148 and laser_squid with 83.

The problem is readability and coupling. Those identifiers name enemy kinds, speech cues and level objects. A reader trying to check a sprite's frame size must look up a constant that has nothing to do with graphics. If anyone renumbers the game objects, splash frames get the wrong size, handles shift, and images land in the wrong back_im slot. The free path has the same issue, so a renumbering could free the wrong image or leave one in memory.

I will put the literal value straight into each spot. That covers the renvevikLoadAnimImage width and height arguments, the HandleImage offsets, the back_im indices in both the load block and the matching mikeFreeImage block, menuSizeOffset for German, and the high scores menu offset. The figures are 74 for eruption, 83 and 41 for laser_squid and ray, 62 and 84 for give_bonus_credit and last_boss, 64 for set_ray, 35 and 48 for pylons and tanks_n_building, and 70 for back_bomb, so menuPositionHighScores becomes menuPosition + 70. That sits evenly between the + 35 and + 105 entries, which supports the value. I also thought about adding well-named graphics constants, but these numbers are one-off sprite sizes and slot positions, and the surrounding code already uses bare literals such as 29, 33, 36 and 148. Bare numbers are the consistent choice. The indices keep back_im order obvious next to the existing 36 + i loop.

The tricky part is getting every value exactly right, because one slip changes behaviour. I need to check each name's real definition rather than trust the neighbours, especially back_bomb, eruption and the two splash 4 dimensions. Load and free must use the same index for every slot, so 30 through 35, 44 and 45 each need to be freed once. The MaskImage and MidHandle calls on the cargo boat must keep pointing at slot 45. Slot 33 and the parrot2 slot 36 already use literals and stay unchanged.

The same misuse shows up in other graphics code. That includes sky strip sizes and the lake and sky tile steps that use sayenjoy, colour components that use load_cars and s_laser, a viewport width using saythatsall, font frame counts, and options screen spacing using set_ray and saucer. Those should become literals in the same sweep so no graphics code still leans on gameplay names. Nothing about how those names are used in gameplay changes.

For testing, pinning down the values matters more than any new behaviour. After a build, the splash animations, parrots, little splash and cargo boat should look and sit as before. The German menu offset and the high scores menu line should land in the same place. Loading and unloading the graphics set more than once should free every slot cleanly and load it again without errors. A quick check that each literal matches the old constant's value, before that constant's meaning could ever change, settles the rest.